Sending SMS from the form has two problems. The credit check counts only the message parts, not how many numbers are in the list, so a send to several recipients can pass the check with too few credits. After a successful send, the credits label still shows the old balance. Separately, because the mailer is reused between sends, a later send still carries files attached to an earlier one. Sends should be refused when credits can't cover every recipient, the balance should be current afterwards, and each send should carry only its own files.

Right now the send handler takes the credits from `lblCredits`, works out `getSMScount(txtMessage.Text,144)`, and shows the NO CREDITS message only if that single-message count is larger. Each number in `lCell` costs its own credits, so I multiply the part count by `lCell.Items.Count`. After a successful send, `lblCredits` is never refreshed, so the next check compares against a stale figure. I will set it from `checkSMScredits` with the stored user and password right after the send succeeds. I prefer that to subtracting locally, because the gateway's count is the real one.

On the mail side, `sendMB_Email` keeps its mailer between calls and only adds attachments when `eAttachment` is not empty. Files from a previous call stay on the message. Clearing `mailer.Message.Attachments` before the attachment block fixes that. It also fixes the progress bar, which seems to be sized from the outgoing message. The other mail routine never disposes its message and client, so I will dispose both before returning.

For the SMS test, I reuse the existing scenario. The list holds three valid numbers, and one invalid number is rejected. A 145-character message spans two parts, so it must now hit NO CREDITS. The short two-line message must still complete, and afterwards `lblCredits` should read "2", matching what `checkSMScredits` reports. For mail, I send once with a file of about 20000 bytes and check that the bar's maximum exceeds 20000. Then I send again with no attachment and check that the maximum drops below 20000, which shows the old file was not carried over.